The shopping list page shows a full-screen interstitial ad every time, even for users who shouldn't see ads. It also calls for it to be shown when no ad has loaded yet. The interstitial should appear only for users meant to see ads, and only once an ad is actually ready.

Right now the page loads its collapsible banner and adds it to MyApps. Then it always requests an interstitial and polls IsInterstitialLoaded, waiting 500 ms at a time for at most maxDelay (10) tries. After that it calls ShowInterstitial whether or not anything loaded. That has two problems. The view model already has a ShowAd flag, but this code ignores it, so users who are meant to see no ads still get the interstitial. And when the loop times out, ShowInterstitial is called with nothing loaded.

My fix is to return early when _viewModel.ShowAd is false. That way the load request and the polling loop never run for those users. I'll also guard the show call by checking IsInterstitialLoaded again after the loop. I'm leaving the banner logic as it is, because it runs before the early return. Tests should check that ShowAd false never triggers LoadInterstitial. They should also check that a load which never completes never reaches ShowInterstitial.